In PowerTipsUI, the first parameter of Show and InitUI is named `str`, which says nothing about what it holds. It is the level name shown in `levelNameTxt`. Callers and readers should see that from the signature, without having to read the body.

`PowerTipsUI.Show` opens the panel, stores `actionFunc` as `OnBackFunc`, and passes `str` and `levelData` on to `InitUI`. `InitUI` writes `str` into `levelNameTxt.text`, then picks "endlessicon" or "Img_energy" based on `levelData.specialLevel`. So `str` is always the level's display name, and the parameter name should say that. I'll rename it to `levelName` in both methods and in the forwarding call.

This is only a rename. Behaviour, parameter order and types stay the same, and positional callers compile as they did. Any caller that passes the argument by name (`str:`) would break, so I still need to search for that. The same vague `str` pattern shows up in PauseUI, where a local holding the "itemnotenought" string is passed to `BuyTipsUI.Show`. I'll rename that local to `tips` for consistency. A test would only need to confirm that `levelNameTxt` still shows the value passed in and that the icon choice is unchanged.